The Game16 bet-item panels in the Game40 UI still call the old, vague helper names for filling in odds labels and for reacting when a player picks a bet option. The shared root and coin-text helpers are moving to names that say what they do: write an odds label, record the current bet, raise the panel. The item panels need to follow so the code reads consistently and keeps working. Odds display and tap behaviour must stay exactly as they are.

Right now this item fills its two odds labels, oddsT[0] and oddsT[1], from codes 601 and 602 in group 8 through WriteAllCoinData.SetText. It does this in two places: the refresh method, where a local int odds hides the float field, and OnOpenResult. When a toggle is chosen, in both the ToogleShow path and the later selection path that sets betType to 601 + typeLast, it parses the label back with float.Parse, calls ShowChips, then ShowTouch(curItemId), then ShowMove. SetText, ShowTouch and ShowMove don't say that they write an odds label, mark the current bet and slide the panel up.

I'll point each call at the clearer names: writeOddsText, SetCurrentBet and upPanel. I could leave the old names in place as thin wrappers, but then two names mean the same thing and new code would keep picking the vague one. So I'll update the call sites directly. Game16Item2, Item4 and Item5 have the same pattern and get the same edit. Other callers in the project probably need the same sweep, and that still needs a look.

The risky coupling is that odds is read back from the label text with float.Parse over the whole string. Whatever writeOddsText writes has to stay plain numeric text, or tapping a toggle throws. The call order should also stay ShowChips, then the current-bet call, then the panel move, so any state the panel relies on is set first.

A test should check that the labels show the same values for codes 601 and 602 after a refresh and after a result. It should also check that selecting either toggle still parses odds without error, shows chips, records curItemId as the current bet and raises the panel.